The frozen-header grid script is emitted again on every async postback. Each time it runs, it adds another set of window scroll and resize handlers. Scrolling then runs the header logic several times over, and this grows as the page is used. After any number of postbacks, each table class should have exactly one active scroll handler and one active resize handler.

The emitted jQuery currently calls $(window).scroll(function a() ...) and $(window).bind('resize', ...) with no cleanup. Both walk every table.tableCssClass and call HandleScroll. The script is emitted on every partial postback, probably through a script registration. Because window outlives the update panel, each run stacks one more scroll handler and one more resize handler. After N postbacks, HandleScroll runs N+1 times per table per event.

I'll give both events a namespace built from tableCssClass and unbind that namespace before binding again, so a re-run replaces its own handlers. Two alternatives come to mind. A bare unbind('scroll') would also strip handlers that other scripts have put on window. A global "already bound" flag would keep the first run's closure, with its old freezingPosition and other settings. Keying the namespace by class also keeps separate grids with different classes independent. One edge case: tableCssClass must be a legal namespace token, with no dots or spaces, so that needs a look. A test should trigger several postbacks and then check that one scroll event calls HandleScroll once per table.